The project doesn't build cleanly. This settings file imports namespaces that don't resolve, OMN3.Models.Map and OMN3WebClient.Interfaces. Its distance-unit setters also assign a GDDistanceUnit member, Kilometres, that the enum doesn't define. I want the file to compile again, with the imperial and inverted distance toggles still switching between miles and kilometres. These toggles are used across the app, so a broken build here blocks everything.

Two properties here read and write _staticSettingsXml.DistanceUnit. UnitsDistanceImperial returns true when the unit is GDDistanceUnit.Miles. UnitsDistanceImperialInverted returns the negation. The comment says any unit other than miles reads as not imperial, and the getters agree with that. Both setters write Miles for the imperial case and GDDistanceUnit.Kilometres otherwise, but the kilometre member of the enum is Km. I'll rename that one member reference in both setters and leave the getters and the ternary logic as they are. Adding a Kilometres alias to the enum would also work, but it would duplicate a value and could be serialized differently in the settings XML, so I'd rather match the existing name.

The two using directives point at namespaces that don't resolve, so I'll remove them. I should check that nothing else in the file depends on a type from either one. The same cleanup of dead usings and renamed members is going on in other files, so this is part of a wider build fix rather than a behavioural change. A test should set each property to true and to false and check the result. For UnitsDistanceImperial, true should store Miles and false should store Km, and the getters should round-trip. UnitsDistanceImperialInverted should give the opposite mapping.